The saved diamond count does not survive a restart. When a player's unlocks are saved and the game starts again, diamonds[1] goes back to 6 instead of keeping the saved amount, so players lose their progress. A saved count should be kept on load. A fresh profile should still start with 6.

In Unlocks, the code that registers the built-in unlocks (MachineGun in the Loadout group, then the Item unlocks) also sets this.gc.sessionDataBig.diamonds[1] = 6 with no condition. This setup probably runs at every start, including after saved unlock data has been read back. If so, any saved diamond count is overwritten by 6. The starting grant should only apply to a profile that has no saved unlocks. I can tell that case apart by this.tempUnlocks being empty, so I'll guard the assignment with this.tempUnlocks.Count == 0. I still need to confirm that tempUnlocks holds the loaded save data when this code runs, and that diamonds are restored from the save at all. Moving the grant into the loading path would work as well, but it is more invasive.

The J17 test should set diamonds[1] to 9 before SaveUnlockData. After restarting, it should assert that diamonds[1] is 9, not 6. Its comment should also say the diamonds are persisted along with the unlocks.